On the NT event rule page and several other sensor pages, the role manager control gets the sensor ID only on the first request. After any postback it has no sensor, so sensor-based role handling can go wrong. It needs the sensor ID on every request.

Right now `RoleManager1.SensorId = _sensorId` sits inside `InitUiByRole`, which is probably only reached from the `!IsPostBack` branch. On postbacks the property is never assigned, and the control probably does not keep it across requests on its own. The rest of page load already runs on every request: it reads `_sensorId` and builds `Localize1.Text`. So I will assign the sensor ID there, just before the `IsPostBack` check. `InitUiByRole` then only handles the Viewer check on `ApplyButton`.

I could persist the value in view state, or call `InitUiByRole` on every request. The first adds state for a value already on the query string. The second would re-run the role checks unnecessarily. The same pattern exists in the graph page, the threshold, net error, action and problem analysis pages, and they all need the same move. A test should post back a page and confirm `RoleManager1.SensorId` still equals the requested sensor ID.